Several names in the archive-handling class no longer say what they hold. The stream property is called `RarStream`, but it returns the stream for any archive. The reader for solid archives is exposed as `Rar`, and its doc comment calls it a "Rar file", even though it is opened through the generic archive factory for any solid format. The page trackbar on the main form is reached through a vague `TrackBar1` accessor. Rename these so they describe what they are, and clear out small oddities nearby, without changing behaviour. Callers that use the old public names must switch to the new ones.

The class keeps an `arcStream` field, and its public property for that field is named `RarStream`. The solid-archive code path opens any archive through `ArchiveFactory.OpenArchive(stream).ExtractAllEntries()` and stores the resulting `IReader` in a field called `rar`. That field is exposed as `Rar` with the doc comment "Rarファイル". The private field's own comment already calls it a solid archive reference object. So the names claim RAR while the code is format-agnostic. Anyone reading `Rar` would assume a RAR-only path, which is misleading when a solid 7z or similar goes through the same reader.

I'll rename the property to `ArcStream` so it matches its backing field. The reader becomes `solidReader`, exposed as `SolidReader`, and its doc comment becomes "the reader for a solid archive". I considered names like `Archive` or `Reader`, but neither fits. `Archive` would collide conceptually with `Zip`, which is a `ZipFile`, and a bare `Reader` loses the solid distinction that is the whole reason this path exists. Every internal use has to follow: the dispose block in the close routine that nulls the reader, and the enumeration loop that calls `MoveToNextEntry`, checks `Entry.IsDirectory`, and adds `Entry` to `solidList`.

The main form exposes `trackBarPage` through a property called `TrackBar1`, which is a designer-style leftover. I'm renaming that accessor to `TrackBarPage`. That touches every place here that sets `Maximum` to `Math.Max(0, this.files.Count - 1)` in the loading routines, three of them in finally blocks, plus the one that sets `Value = centerIndex` before cache setup. The clamp with `Math.Max(0, ...)` stays exactly as it is, so an empty file list still gives a maximum of 0.

In the selection code there is a line `selectedIndex_ = this.selectedIndex_ = num;`. It is a redundant self-assignment chain, probably a slip. Reducing it to `this.selectedIndex_ = num` keeps the same result, because both sides name the same field. The lines that follow still read `this.files[this.selectedIndex_]` and call `SetCache(selectedIndex_)`, so behaviour does not change. While I'm tidying names, the thumbnail-size helper in the image processing code uses `radio` where it means `ratio`. That one is purely local.

The risk is in what reaches beyond this file. `RarStream`, `Rar` and `TrackBar1` are public, so other files probably reference them. I'll need to search the project for each old name and update the callers, or the build will break. Reflection or string-based lookups of these names seem unlikely, but they are worth a quick grep. The `using (solidReader = ...)` block assigns the field itself and disposes it at scope end, while the close routine also disposes it if non-null. That pattern is unchanged by the rename, and I'm not touching it here.

Since this is a rename with no intended behaviour change, the most useful check is that the project compiles cleanly. After that I'd run a smoke test along three paths: open a plain folder, a zip, and a solid archive, confirm the page trackbar's maximum tracks the file count (0 when empty), and confirm that selecting a page updates `selectedName_` correctly. A test around closing a solid archive should show that the reader is disposed and nulled without error. A test of the thumbnail-size helper should show the same output sizes for a few aspect ratios.